Callers query the shared block-size and tuning routine under different names: one opaque, one vague. That makes it hard to tell they are the same query. I want every caller, including the IEEE-capability check in OptimizationRunner, to use one descriptive name, with unchanged results.

OptimizationRunner currently calls blockSizer.Inquire twice. Both calls pass the same two BinderNames.GetString strings and the arguments 1, 2, 3, 4, one with spec 10 and one with 11. It sets ieee only when both calls return 1. Other callers, such as ScalingKernel, SolverFacade, BandedSolverDriver and TriangularBlockSolver, reach the same routine through an unreadable name. I am giving that routine the single name GetBlockSize, so this call site has to follow. Otherwise it probably stops compiling, or at best keeps a second alias alive. I would rather not keep Inquire as a forwarding alias, because two names for one routine is the confusion I am removing.

Only the method name changes here. The spec values, the GetString lookups, the argument order and the && stay as they are. Because of the short-circuit, the spec 11 query still runs only when spec 10 returns 1. Other blockSizer callers in the project still need a look for leftover old names. A test should check that ieee is true only when both queries return 1, and false when either returns anything else.